The compiler option that turns on Fenixile output is misspelled as "Fexnixile" in its field name, which makes it hard to find and confusing to read. It should carry the correct product spelling everywhere it is declared, set, copied and checked, with no change in behaviour.

Right now the options class declares a public bool named EnableOutputForFexnixile. It is set from bit 2 of the other-flags value and copied into the child compiler context. In the XML output code it is read twice. When it is false, the VM assembly listing in element6 is wrapped in CR/LF, and the comment there already says "Fenixile". When it is true, an extra block that builds element23 is emitted. The only problem is the misspelled name. I am renaming the field rather than adding a correctly spelled alias, because a second field would have to be kept in sync by hand.

This is a pure rename, so every reference has to move together: the declaration, the flag setter, the context copy and both checks here. Anything else in the project that reads the old name would stop compiling, so I still need to search for the old spelling. A test should show that bit 2 still enables the Fenixile block and still stops the listing from being wrapped in CR/LF.